The daily earnings detail accessors in the promoter lobby module take a parameter named `type`, but callers actually pass a date key, the same key used when requesting daily earning detail data. A doc comment exists only to explain this mismatch. Rename the parameter so the signature says what it really is, drop the now-unneeded comment, and keep behaviour unchanged.

Right now `GetEverydayEarningDetailList(string type)` and `GetEverydayEarningDetailByListCount(string type)` both index `_everydayEarningDetailList` with that string. The summary comment above the first method admits that `type` is really the date key used by `RequestEverydayEarningDetailData`. The first method returns an empty list when the key is missing. Otherwise it sorts the stored list by `id` descending and returns it. The second method returns the page count `Mathf.CeilToInt(count / pageSize)` when the key holds a non-empty list, and 1 otherwise. The misleading name is the only problem. Anyone reading the signature would think it takes a category or type, so I rename the parameter to `date` in both methods and delete the apologetic comment. A comment can drift out of date, but a correct name documents itself.

I keep the change to a pure rename. The sort comparator never returns 0 for equal ids, and calling a mutating sort inside a getter is questionable, but both are separate concerns and I leave them alone. In C#, renaming a parameter only breaks callers that use the named-argument syntax `type:`. That is probably rare, but I still need to search the project for such calls. Positional callers compile unchanged. No new test is really needed. A quick check that looks up a known date key and a missing key would confirm the sort order, the empty-list fallback, and the page count of 1 still behave the same.